Computing footprints in the library viewer opens each raster through the normal level loader. That loader may build pyramid overviews next to the source files as a side effect. Footprint computation should only read the rasters and leave no new files behind.

Today the footprint loop calls RasterCreator.OpenRasterLevels(file, ResamplingTypes.Average, null) for each connection. It only needs the extent, or the RPC extent, and later a full-resolution band to trace, so building pyramids is wasted work. It can also write into folders the user did not expect to change. The loader probably supports a pyramid policy and a further flag, so I will pass NeverCreatePyramid.Instance and false rather than add a separate read-only open path. I still need to check what the boolean controls. If the loader's signatures have moved, other callers probably need updating too; the hillshade form, for example, now calls GetFullRaster() directly instead of going through a cache manager.

The exact, no-islands branch calls DataMasks.ComputeOuterDataRings(rp.GetFullRaster()[band], nd). I will give it an explicit third argument of 1.0. I still need to confirm what that parameter means, and that 1.0 keeps the outer rings the same as they are now. A test should open a raster that has no overviews, compute its footprint, and assert that no pyramid files appear. It should also check that the RPC and grid footprints, and the traced rings, match what they were before.